The licence client can only talk to the licensing service as a single tenant. Activation takes just a key or licence content, and getting, deactivating and validating a licence send an empty message, so a multi-tenant caller cannot say which tenant it means. When no licence is stored, getting the licence throws a raw gRPC error that every caller has to catch and interpret. There is also no way to ask the service for the current deployment id. Callers should be able to send a full request per operation, get "no licence" back as null, and read the deployment id. Existing single-tenant calls must keep working unchanged.

Today every method on the client builds its own gRPC message. ActivateOnline and ActivateOffline wrap a string in OnlineActivationRequest or OfflineActivationRequest. GetLicense, Deactivate and Validate pass a bare Empty. Each method asks _licenseClientFactory for a fresh licensing client and awaits the call. Validate is the only one that checks cancellationToken before building the channel. Callers can never add anything to the request. The service side now probably takes dedicated request messages carrying a tenant id, namely GetLicenseRequest, DeactivationRequest and ValidateLicenseRequest, so the Empty arguments are probably no longer accepted by the generated client at all.

My plan is to give each operation two overloads. One takes the full request message and does the real work. The existing signature builds a default request and delegates to it. That keeps the single-tenant callers source-compatible, and a default-constructed request sends an empty tenant id, which is what they effectively send now. I prefer delegation over copying the factory-and-call body into both overloads. With delegation there is one place per operation where the channel is created, and Validate's early cancellation check stays in the request overload, so both entry points get it. The thin overloads become expression-bodied and return the Task directly, because there is nothing left to await in them.

That has one consequence I want to state in the doc comment rather than hide. ActivateOnline(string) and ActivateOffline(string) are no longer async. If the protobuf setter throws on a null key or content, the exception now surfaces at the call itself, not when the returned task is awaited. The comment already promises a throw "before any call is made", and that stays true, so I'll leave the comment as it is. Anyone who stores the task and awaits it later will see the exception earlier than before.

GetLicense also changes what it returns. The service answers NotFound when nothing is stored, and today that escapes as an RpcException. I'll catch only RpcException whose StatusCode is StatusCode.NotFound and return null, which needs a using for Grpc.Core. Any other status, including a cancelled call or an unavailable server, still propagates. Swallowing more than NotFound would turn real failures into a misleading "no licence". The null contract goes into the summary on the request overload. Callers that currently catch NotFound themselves will still work, because that path just never fires now. They are worth cleaning up, though, and they need null checks before dereferencing the result.

The new GetCurrentDeploymentId follows the same shape. It creates a client and calls GetCurrentDeploymentIdAsync with an Empty, since it has no tenant input. ILicenseClient has to list all eleven members. Its summary should record the empty-tenant default and the null-on-NotFound rule. Any fakes or mocks of the interface elsewhere probably need the new overloads too, and I still need to check the proto contract and its generated client for the request types and the new RPC.

Tests should pin the following down. Each convenience overload sends a default request. Each request overload forwards exactly the instance it was given. GetLicense returns null for NotFound but rethrows another status such as Unavailable. Validate with an already-cancelled token throws OperationCanceledException without ever calling CreateLicensingClient. ActivateOnline((string)null) throws synchronously. GetCurrentDeploymentId returns the service's DeploymentIdResponse unchanged.